The price-rule calls on orders and sales use inconsistent, sometimes unreadable method names (ApplyPromotions, Validate, ApplyPriceRulesOnMovedOrder, RegenerateDetail, single letters like A, c, C). Callers should use one clearly named price-rule service whose method names say which step of the operation lifecycle they apply to.

When orders are merged, this file annuls and commits the source, then calls RestaurantSession.PriceRulesOnOrder.ApplyPromotions(target) before committing the target. While saving an order it stamps details that have no timestamp and then returns false when PriceRulesOnOrder.Validate(order) fails. Elsewhere the same order-level step is called ApplyPriceRulesOnMovedOrder, the per-detail step appears as RegenerateDetail, ApplyPriceRules or a bare A, and the sale hooks are ApplySaleRules, A, c and C. Because of this, callers cannot tell which names are the same lifecycle step. The session properties and their construction now move to one service type, OperationPriceRuleService, so every call site has to follow its vocabulary.

Here I call ApplyRulesToOperation on the merged target, the same call the moved-order paths use. I replace Validate with ApplyBeforeSaveConfirmed and keep its boolean meaning, so a false result still aborts the save before the partial-receipt or finalize branch. The ordering stays as it is: rules run after the source is annulled and before target.Commit(). I could leave aliases in place instead, but that would keep the ambiguity. Tests should check that a merge still counts moved items once with rules applied, and that a rejected confirmation still makes the save return false.